Nothing checks that the screenshot the game produces for sharing carries the watermark correctly. The mark should be scaled to the screen, sit in the top-right area, and be blended over the picture rather than pasted on top. A layout or scaling change could break this without anyone noticing, so it should be covered by the screen tests.

The screenshot comes from `DataSender.GetScreenshot()`, which returns a `Texture2D` with the watermark drawn in. Nothing pins down where the mark lands, how big it is, or how it mixes with the picture underneath. I want a test in `ScreensTests` that launches the game and reads pixels straight from that texture. I compare against `Camera.main.backgroundColor` rather than hard-coding a colour, so the test does not depend on the theme. For the mark, the expected value is 0.85 plus 0.15 of the background in each channel, which is probably a white mark at 85% opacity. Each channel is checked to two decimal places, so rounding in the blend does not cause failures.

The size works from a 128x64 source scaled by min(720/128, 1280/64) / 2.75, which gives 261x130, placed at (459, 834). To pin both the scale and the position, I sample four pixels. Two are the first and last pixels inside the mark, (459, 834) and (719, 963). Two are just outside it: one column to the left at (458, 834) and one row past the end at (459, 964). That catches off-by-one placement and wrong scaling. `FindObjectOfType` needs an `Object = UnityEngine.Object` alias, because the plain name probably clashes with `System.Object` through the existing imports.